Buying a book in the book screen adds its diamond price to the player's balance when it should take the price away. Also, a bought book is held back from becoming current whenever a single global breeding flag is set. It should be held back only while the room being viewed is breeding.

At present BuyCurrent adds BookCost for the roulette's current character to GameValues.Diamonds, so every purchase makes the player richer. The fix is to subtract the price. Setting Diamonds already refreshes the top bar, so nothing else is needed for the display. I could switch to GameValues.TryBuyFromDiamonds, but that also checks the balance. That would change behaviour for whatever code calls BuyCurrent, and whether the caller already checks affordability still needs a look. So I only flip the sign.

The second spot reads a single "Breeding" PlayerPrefs key. With several rooms, one breeding room blocks book selection everywhere. I will key the check on RoomController.Instance.CurrentRoom.RoomName plus " Breeding", which assumes CurrentRoom is set by the time this runs. Whatever writes the breeding state has to use the same per-room key, so those writers and readers need updating too. Tests should pin two things. A purchase lowers Diamonds by exactly the cost. A bought book becomes "Current Book" in an idle room even while a different room breeds, and it does not become current in a breeding room.